A dart is supposed to be drawn upside down while it moves left and upright otherwise. Today it flickers between flipped and unflipped on consecutive left-moving updates, so a dart bouncing around a box is drawn wrong half the time. Its orientation should follow its direction reliably.

In DartView, when the velocity angle falls in the left-moving range, the code sets the local Y scale to the negation of whatever it currently is. Each left-moving velocity event therefore toggles the flip, and two such events in a row cancel out. The else branch writes the current Y scale back unchanged, so a dart that ends a left run while flipped stays upside down as it moves right. The orientation ends up depending on event history rather than direction. I could track a "currently flipped" flag. But forcing the sign directly from the magnitude is simpler and stateless: negative absolute value when moving left, positive absolute value otherwise. That keeps whatever scale magnitude the prefab sets.

For the test, I'll use level 2, whose dart bounces around its box from 45 degrees, so up-left and down-left runs follow each other. I'll step the game in 0.1-second waits over 80 iterations. At each step I'll assert that the view's Y scale is negative exactly when the dart entity's velocity x is negative. That pins down both consecutive left-moving events and the return to upright after a left run.